Several code-built pages, including the product stock audit page ("Kiểm kho hiện vât"), do not compile. The page must build again and keep its behavior: the busy indicator follows the view model's IsBusy, and its list and view model stay reachable from the page.

The stock audit page sets `BindingContext = tagAsignVM`, but the class has no member called `tagAsignVM`. It probably also assigns `ItemsListView` further down without declaring it. Both names are unresolved. These names were probably expected as `x:Name`-style fields, and nothing declares them now that the page is built in code. So I declare `tagAsignVM` (typed `JalmeBex_TagAsignViewModel`) and `ItemsListView` (a `CollectionView`) as private fields on the page.

The bare `SetBinding(IsBusyProperty, "IsBusy")` call is the second error. The string-path overload of `SetBinding` is an extension method in Xamarin.Forms, and C# does not find an extension method without an explicit receiver. Qualifying it as `this.SetBinding` fixes it while keeping the string path, so there is no need to build a `Binding` object by hand. The other code-built views have the same call and need the same edit. A check should confirm the project builds, that the page's `IsBusy` tracks the view model's `IsBusy`, and that `BindingContext` is the `tagAsignVM` instance.